In the colour scale editor, a scale's Min can be set above its Max, or its Max below its Min, and the scale stores the inverted range. An inverted range like that is meaningless. Editing either value should keep Min at or below Max, and the up-down control should show the value that was actually stored.

Today the Min handler only clamps newMin against the fixed SCALE_VALUE_MINIMUM_MAX constant, and the Max handler clamps newMax against SCALE_VALUE_MAXIMUM_MAX. Neither compares against the scale's other bound. So typing 400 into Min on a 0–300 scale stores Min 400, and typing 50 into Max after Min is 100 stores Max 50. I'll hold the value at the opposite bound: newMin is capped at currentMax, and newMax is floored at currentMin. I'll also write the clamped value back into numColourScales_ScaleInfo_Min or numColourScales_ScaleInfo_Max so the control doesn't show a number that was never stored. Holding at the bound is simpler than rejecting the edit, and it is less surprising than dragging the other bound along.

The write-back probably fires the same ValueChanged handler again. That re-entry should be harmless, because the value now equals the bound, so the clamp does nothing, though the oldMin != newMin check still sees a change because the write-back comes before that check. This should still get a look. A test should set Min above Max and then Max below Min on a 0–300 scale, and assert both the stored Min and Max and the value shown in the control.